In the CRF-based bitrate modes, the quality box only accepts whole numbers, yet x264's CRF value is fractional. Users cannot enter something like 20.5, and a fractional CRF already stored in the settings is probably not kept when the dialog is confirmed. Fractional CRF values should be accepted and saved exactly.

Right now the quality box's validating handler only accepts text that int.TryParse can read. It cancels otherwise, so focus stays in the box. setFormToParam then stores f_rf_constant with int.Parse in the quality-VBR case, the automatic 2-pass case and the Nth-pass case. That means a value like 18.5 cannot be typed. A stored 18.5 that the form shows as text probably fails validation or throws on OK. The field is a float in x264, so the integer limit is only in the GUI. I will let the quality box also accept float.TryParse, but only when IDC_CB_BITRATEMODE is not on index 1. That mode is the quantizer, where an integer is still the right input. The three CRF cases will use float.Parse. I will keep int.TryParse first, so other boxes and integer input behave as before. The validator comment needs updating too.

The test should pin down two things. First, a stored fractional CRF of 18.5 survives opening the dialog and pressing OK with no edits. Second, after switching the combo to index 4 and typing "20.5", OK closes the form and stores exactly 20.5f.